The visibility helpers in UIController, such as HomeTabVisible and ItemTabVisible, take a boolean parameter named "Invisible". The value is passed straight to SetVisible, so true means show. The name reads as the opposite of what it does. Sibling methods in the same class already use "InVisible", meaning the incoming visibility value. The parameter names should match that convention so readers don't misread the flag.

Right now HomeTabVisible and ItemTabVisible accept a bool named Invisible and forward it unchanged to SetVisible on the lobby bottom-right and top-right panels and on the item right and top-right panels. A reader sees "Invisible = true" and expects hiding, but the panels are shown. The nearby method that sets the weapon top-right visibility already uses InVisible, the In-prefix convention for incoming arguments, so these two are the odd ones out. I'll rename the parameter to InVisible and update its uses. That keeps the semantics exactly as they are, rather than inverting the flag, which would force every caller to flip its argument. The empty if-block checking GetMenuRoomListRight().IsVisible() stays untouched.

The same misleading name appears in PopupControl's and ShopTop's tab helpers, so I'm renaming those at the same time for consistency. In ShopTop the "false == Invisible" check becomes "false == InVisible" with the same logic. This is a pure rename. Behaviour doesn't change, and existing callers aren't affected unless some call site uses named arguments, which I should probably check. Compiling is the main verification.